SaveLines overwrites the mg1 CSV each time it runs. It also writes the twelve session fields as twelve separate lines. Each run should instead add a single comma-separated row to the end of the file and keep earlier rows, so every session record stays readable as one entry.

Right now SaveLines builds an `output` array of the twelve fields, from id and nome through pontos_mg, and passes it to File.WriteAllLines. That call replaces the whole file and puts each array element on its own line. The old comment says as much. So any earlier sessions in mg1.csv are lost, and a single record turns into twelve lines instead of one row. The other saver probably appends a row per session, and the mg1 file is meant to work the same way.

The fix is to join `output` with commas and append it as one line with File.AppendAllLines. I could switch to File.WriteAllText with a joined string, but that would still overwrite the file, so appending is the right choice. I also need to update the header comment, which still describes the old behaviour. Fields aren't quoted or escaped, so a value containing a comma would break the row. The fixed values don't contain commas, so that's acceptable for now.

The test should check that mg1.csv keeps its existing rows and ends with exactly one new row, with all twelve values joined by commas in order. It should no longer expect a twelve-line file.